The goods information records (annotations and descriptions from a contractor) cannot be edited through the shared detail-form infrastructure. That infrastructure works generically with a record's own id and name and with the master item it belongs to. GOODS_INFORMATION should plug into it the way other dependent dictionaries do, so that its edit form binds to the owning goods without special-case code.

GOODS_INFORMATION today derives only from BusinessObject. It has ID_GOODS_INFORMATION, DESCRIPTION, ID_GOODS and GOODS_NAME, but nothing exposes them through the common interfaces. Generic base forms, such as a goods-detail form analogous to the new ContractorDetailBaseForm, constrain T_BO to IBusinessObjectMembers and IMasterItemMember. They read and write ID_MASTER_ITEM and MASTER_ITEM_NAME to bind the master selector. So I add both interfaces to the class and map them onto the existing properties. I am doing the same for CONTRACTOR_CODE, STORE_CODE_CONTRACTOR and ATS_CLASSIFIER_2_GOODS, and CONTRACTOR gets IBusinessObjectMembers so it can act as a master.

The mapping is plain delegation rather than new storage, so serialization and the XML nodes stay as they are. BusinessObjectId maps to ID_GOODS_INFORMATION. BusinessObjectName maps to DESCRIPTION and is read-only. The master item is the goods: ID_GOODS and GOODS_NAME. DESCRIPTION may be long or empty, so a display name based on it could look odd; that is acceptable for now. A test should check that setting ID_MASTER_ITEM or MASTER_ITEM_NAME round-trips to ID_GOODS and GOODS_NAME, and that BusinessObjectId tracks ID_GOODS_INFORMATION. The goods-information edit form probably still needs switching to the generic base.